If the video is frozen and the camera is then turned off, the preview clears but any change made during the pause is lost. Turning the background off while frozen, for example, never takes effect after the camera comes back on. Ending the pause this way should apply held changes, just as a disconnect does.

ClearDevicePreview resets the preview by stopping the pause video, releasing the picture and disposing it, and then setting isFrozen to false. It clears the flag directly and without cropFrameGate. Background changes saved during a freeze are apparently held until the resume, and that resume never happens on this path. After the camera goes off and on, the old background setting is still in force.

I will end the pause at the top of ClearDevicePreview. Under cropFrameGate, if isFrozen is set, I clear it and call ResumeBackground, and I drop the later bare reset. Using the lock and the same resume step that a disconnect probably uses means the held change is applied once, by one path. If the window is not frozen, nothing happens. The test should freeze, save background preferences with Enabled false, switch the camera off until "Camera off" shows, switch it back on, and then expect the red, unreplaced edge.